When a form is reopened, the saved grid column widths are restored on the grid's view: the "code" column keeps its 222 width there. Nothing checks that the grid the user actually sees also draws "code" wider than "name". Users should see the widths they saved.

The reopen test saves a layout, opens the form again, and asserts that `again.Columns["code"].Width` is 222 and that the visible indexes are swapped. Those checks only read the view's column objects. They say nothing about the inner `DataGridView` the `GridControl` hosts, which is what gets painted. If the restored widths never reach that grid, or get lost when the control resizes, the test still passes while the user sees default widths. I'll look up the shown grid via `Utils.GetControl(Global.tc, "gc")` and set its `Width` to 600 so any relayout runs. Then I'll find the inner `DataGridView` and check its "code" column.

I won't compare to exactly 222. Auto-fill or scaling during the resize may change absolute pixels, so a strict equality could fail for reasons unrelated to restoring. Asserting that "code" is more than twice as wide as "name" shows the saved proportions survive and stays tolerant of layout. The visible-index assertions stay as they are.